Text parsing maps the GT field to the same key as GZ. A line that carries both fields throws because the key is added twice. The GT value should have its own key. The player should also start playback with the renamed forward play mode that the SDFS wrapper now exposes.

Right now the keys dictionary maps "GT" to "g_sensor_z", the same target as "GZ". The existing comment says that when a line carries both, the second Add throws because the key already exists. Our recordings write GX, GY, GZ and GT together, so this is the normal case and not a rare one. I'm giving GT its own key, "g_sensor_t". Dropping GT would lose data, and overwriting the entry would silently make GZ wrong, so neither is acceptable. The same wrong mapping is copied into other parsers, and all of them need the same fix.

StartPlay is currently called with SDFS.PLAY_MODE.MODE_VGPS. Other callers pass PLAY_MODE_FORWARD or PLAY_MODE_STREAM, and the wrapper's enum now uses FORWARD_X1, so I'm switching to that. Whether normal forward play behaves the same as the old VGPS mode for text retrieval still needs a look. A test should feed a text line containing both GZ and GT and check that nothing throws and each value lands under its own key.